When the render bitmap differs in size from the baseline and current bitmaps, the automated comparison still indexes it pixel by pixel. The size check should cover the render bitmap too, so a mismatched size is caught before the pixel comparison runs.

Right now, when Difference is set, the code builds CurrentBitmap and calls CompareSize with BaselineBitmap, CurrentBitmap and null. So only the baseline and current sizes are checked before CompareImages runs, and the comment even admits that a RenderBitmap of another size can still be indexed pixel by pixel. If RenderBitmap is smaller, CompareImages probably indexes out of range. CompareSize already takes a third bitmap argument, so I can pass RenderBitmap instead of null rather than adding a separate check or clamping inside CompareImages. If the sizes differ, the method returns true early, the same as it already does for a baseline/current mismatch.

I still need to check how CompareSize handles a null third argument. RenderBitmap may be null on some paths, and passing null already works, so that case should be fine. The comment needs rewording to match. A test should give a render bitmap whose size differs from the baseline. It should confirm that the method returns true and that CompareImages is not reached. A matching-size case should still go through the pixel comparison.